Changing a password through the security service does not actually set the new password. After a user calls SetPasswordAsync with the old and new passwords, the new password probably does not work for logging in. Users need the change to take effect so they can sign in with it afterwards.

SetPasswordAsync builds a MessageRequest with the user id, old password, new password and local host name, sends it with SendSimpleRequestAsync, and reads the TSS result. The request code it uses is "32", and the trailing comment lists both verifyPassword and setPassword. That suggests the code was copied from, or confused with, the verify operation. The server then probably handles the message as a check and not a change, so the result can look fine while the stored password stays the same. The fix is to send "33", the setPassword code, keeping the payload layout as it is. I should confirm against the protocol that "33" takes the same fields in the same order. I'll also tighten the comment to setPassword alone. A test needs a user with a known password, such as "clerk"/"old". It should connect, call SetPasswordAsync("old","new") and assert true, then open a fresh service, connect with "new", and check that UserId is "clerk".